The local helpers in QuestsReader that read nullable fields and the hero filter use terse, unclear local names (`cls`, `cml`). Readers of the parsing code must guess what each value means. The names should say what the values hold, and behaviour must not change.

Inside QuestsReader, `NullableField` reads one byte at `obj + hasOffset` into a local called `cls`. It returns null for 0, throws "Invalid nullable presence byte." for anything other than 1, and otherwise reads the Int32 at `valueOffset`. `HasHeroFilter` reads a pointer into `cml`. It returns true only when that pointer is nonzero and the `List`1` it points to has a nonzero count, with the count capped by `OpenedStatesCap`. Neither name says what the value is. I'll rename them to `presence` and `heroFilter`, which match the comment and the helper's own name. Comparisons, offsets, the exception text and the cap stay exactly as they are.

This is part of a wider cleanup of vague or numbered locals in the other readers and the ledger, so each rename stays purely local. Since no logic moves, the existing tests should pass unchanged. At most, one test should pin 0, 1 and 2 as presence bytes and cover a null hero-filter pointer.